The depth test that walks a hover over a ladder cell through to confirming an order never checks what the grid actually draws. A regression where the grid paints over the pill leaves the ladder looking empty, and the test would still pass. The test should fail when the pill is not visible.

The test moves the mouse over the grid by raising OnMouseMove and pumps until btConfirm is visible and its Tag equals the cap being hovered. It then clicks confirm and checks that the position moved by 100. Everything it asserts is control state. It never asserts that the pill the DOM placed at cap.RPill is still visible once the grid has painted. If the grid's own painting wipes that cell, the user sees nothing there, yet the test stays green.

I want a pixel check taken right after the hover settles and before the confirm click. I render the grid with DrawToBitmap into a bitmap the size of the control, then sample a point 4 pixels inside the left edge of RPill, at its vertical middle, and assert it is not White. This assumes the grid background there is white, which probably needs a look. Checking a single pixel keeps the test cheap while still catching a full overpaint. Disposing the bitmap with using keeps the test from leaking GDI handles.